Ads do not drive the game the way they should. Listeners waiting for an interstitial to close are probably never told that it closed. A rewarded video shown from the AdMob component seems to pay no coins, and a second video cannot be shown after the first. Each close should notify listeners exactly once, and each watched video should pay the reward.

Right now `AdMob.Awake` keeps running for a duplicate instance after `Destroy(gameObject)`, so every scene load requests ads again. Nothing subscribes to `OnAdRewarded` or `OnAdClosed` on the rewarded video, so a finished video is probably never reported through `OnUnityAdFinished`. It also never requests a fresh video, and a video that has been shown cannot be shown again. The interstitial's `OnAdClosed` only logs, so `OnCloseIntestitial` subscribers probably never hear about it. The banner also logs "opened" on load, because `HandleAdOpened` is attached to `OnAdLoaded`.

I will wire reward and close handlers onto the rewarded video and request a new video on close. I will also hook a closing handler onto the interstitial. `RewardBasedVideoAd.Instance` is a shared singleton, so a duplicate `AdMob` would add its handlers a second time and pay twice. For that reason the duplicate branch must `return` rather than rely on `Destroy`. The test base also has to reset that singleton, or handlers leak from one test into the next.

The tests should check that `OnCloseIntestitial` fires exactly once when the task is completed. They should also check that coins go from 550 to 650 after two `ShowRewardBasedVideo` calls. That pins down both that the second show works and that the reward is paid only once per video.